When a ceiling's subarea geometry is worked out and the ceiling is in several pieces, an element that cuts the ceiling and has already been merged as another element's partner gets merged a second time when its own turn comes. Its cached insert body then no longer matches what its own round produced. For example, a cross wall sharing one piece with a long wall should keep the ceiling less that piece, but it does not. Each insert should be merged at most once per ceiling, so the subarea bodies stay correct and repeatable. A regression test should cover this.

In the ceiling subarea code, for a ceiling with references (cList), each referenced element that has insert cache data on the ceiling is visited in turn. For each one it walks the ceiling's bodies and, where another insert shares a piece, it merges the two. The list of ElementIds called done, which records what has already been merged, is created inside the foreach over cList. So it is empty again for every element. Whatever the first element's round merged is forgotten when the next element's round starts.

That is the cause. Take a wall that cuts two ceiling pieces, with one cross wall in each piece. The wall is visited first and merged with the cross wall in the first piece. When the loop then reaches that cross wall, done is empty, so nothing stops it being merged again with the already merged wall. Its insert body is changed a second time and no longer holds what its own round gave it. That is probably the ceiling less the piece it shares.

The fix is to create done once, before the foreach over cList, so that every element's round sees what earlier rounds did. An element merged as a partner is then skipped later. I could add a separate set of "merged as partner" ids, or check the insert cache for a marker. But done already does this job within one round. Moving it up one level uses the existing check and keeps the change small. It stays scoped to one ceiling, so ceilings do not share state. I still need to check that done is only added to and tested against in the ways I expect inside the bodies loop. If it is also used to skip the element's own id within a body, a shared list should still behave, but I want to confirm that before relying on it.

Edge cases: a ceiling with a single piece only ever has one merge per pair, so sharing the list should change nothing there. An element with no insert cache data is skipped before done matters. Order still matters: whichever element comes first in cList does the merging. The test therefore fixes the references as 100, 102, 103 so that the wall is merged first.

Nothing else in production has to change. The test needs access to getCeilingsSubareaGeometry, so I will add a pass-through named ceilingsSubareaGeometry to the Detect test subclass, next to the existing splitCeilingLayer wrapper.

The test builds on the existing model by adding cross walls 102 at x = 3 and 103 at x = 13 before the ceiling. It cuts the ceiling's base configuration into two 2 x 0.5 ft pieces at x = 2 and x = 12, as the union of two extruded boxes through it. It registers the ceiling's cache data and sets its references to 100, 102 and 103, then runs the subarea computation and expects kOk. Then it checks that the insert solid for 102 has volume 19.9 ft3: the 20 ft3 ceiling less the 0.1 ft3 piece. That pins down that 102 keeps its own round's body and is not merged again. Everything runs inside a transaction that is rolled back.